When saving raw map bytes fails partway through, for example on a full disk, the file stream is never closed. The file stays locked until garbage collection runs, so retrying the save or deleting the partial file fails. The file should always be released, whatever happens during the write.

Right now the save method opens the stream inside a try/catch that returns false on failure. It then seeks to the start and writes one byte per cell, taking the low 8 bits of Data[y, x] in row order. It calls fs.Close() only after the loops finish, so any exception thrown by Seek or WriteByte skips the close and leaks the handle. I'm wrapping the seek and write loops in a try/finally that closes the stream. That matches what the sibling save routines are getting. A using block would mean restructuring how fs is declared and created, and a plain finally keeps the existing open-or-return-false shape.

I'm not adding a catch here, so a write failure still propagates to the caller rather than returning false. A partial file is still left behind. The success path is unchanged and still returns true. A test should save a map normally and confirm it gets width×height bytes, with a cell of 300 stored as 44. It should also force a write failure and check that the file can be reopened or deleted afterwards.